When refilling the posting browser fails partway, for example because the main fill or a child fill throws, the grid is left stuck in update mode. It stops redrawing and looks frozen until the form is closed. Also, when reloading only the focused posting's acquittance rows fails, the error is shown but the acquittance table is left part-changed, with rows deleted but not restored. I want a failed refill to always leave the grid usable, and a failed single-row refresh to restore the acquittance rows to what they were before it ran.

Today Refill calls browserGrid.BeginUpdate, then runs UpdateSettings, ClearChildTables, sets ShowDetailButtons from mRefreshMultiRequested, calls RefillMain, optionally runs RefillChildren behind a WaitBox, calls SetPrimaryKey(colId, gotoId) and finally browserGrid.EndUpdate. The WaitBox already has its own try/finally so Stop always runs. The grid's EndUpdate has no such guard. If anything between BeginUpdate and EndUpdate throws, EndUpdate never runs and the grid stays locked.

The fix I want is to wrap everything after BeginUpdate, through SetPrimaryKey, in a try whose finally calls EndUpdate. I keep the inner WaitBox try/finally as it is, so the wait box still closes first. The outer finally then releases the grid. BringToFront and Focus stay after the block, so on an exception they are skipped and the exception keeps propagating to whoever called Refill. I don't want to catch and swallow here. Callers decide how to report, and I only guarantee the paired EndUpdate. Putting BeginUpdate inside the try would be wrong, because a throwing BeginUpdate would then trigger an unmatched EndUpdate.

For OnRecRefreshCurrentCommand, the doc comment already says an error is shown and the result stays 0. The body reloads the focused posting's acquittance rows. The updated doc comment speaks of deleted rows being restored, so that reload probably removes the existing child rows before refetching. In the catch, before CMessageBox.Warning, I call RejectChanges on priteRixPostingTransactionBrowserDataSet.FinanceAcquittance. That rolls back whatever deletions or partial additions happened on that table since the last AcceptChanges. One caveat is worth checking: RejectChanges covers the whole FinanceAcquittance table, not just the focused row's children. That is only correct if the table has no other pending changes at this point. I need to look at how the table is filled and whether AcceptChanges is called after fills, probably through the adapter's default behaviour. If rows were merged or edited elsewhere without being accepted, they would be rolled back too. I also update the summary comment to mention the restore.

Edge cases: an abort in the WaitBox during RefillChildren isn't an exception, per the existing comment, so children stay partly loaded and that path is unchanged. An exception in SetPrimaryKey now also gets EndUpdate. Nothing else needs to change.

Tests should force RefillMain or RefillChildren to throw and assert the grid is no longer in update state afterwards, for example that a further BeginUpdate/EndUpdate pair behaves normally or that the lock counter is zero. They should also check the exception still reaches the caller. For the single-row refresh, a test should make the child fill throw after the rows are deleted. It should then assert that FinanceAcquittance holds the same rows as before, with no rows in Deleted state, and that the warning was shown.